When I run a dashboard report for a chosen date range, the cards do not show the range I picked. The chosen end date is dropped, and procedures set up for the Persian calendar are handed converted dates instead of the Persian ones. Each card, whatever its calendar, should run with and display the from and to dates I entered.

In the date handling of the report execution, the branch that converts Shamsi input to Miladi has its condition backwards. It converts `todate` only when `todate == ""`, and then stores `FromDate` under `paramdate["ToDate"]`. A real end date is never applied, and the end date that does get stored is the start date. The same branch also catches procedures whose `CalendarType` is `ReportCalendarTypesParameter.Persian`, so they receive Gregorian conversions they do not expect. I am adding a separate Persian branch that passes `fromdate` and `todate` through unchanged. I am also fixing the Gregorian branch to convert when `todate != ""` and to store `ToDate`. In that branch I keep the raw Persian inputs as `PFromDate` and `PToDate`, probably so the card can show the range the user typed rather than the converted Miladi strings. The view code that renders the card's date caption still needs a look to confirm it reads those values.

The test sets up one report with a Gregorian procedure, via `AddProcedure`, and a second, Persian-calendar procedure under the same parent. It requests 1403/01/01 to 1403/01/15 and expects OK. It also expects the text "از 1403/01/01 تا 1403/01/15" exactly twice on the page, once on each calendar's card.